The tests that copy the sample DSTV beam file build its path from a folder named "001_TALLENEXApplicationsCam". The Cam application's folder has moved, so those tests can no longer find beam.nc1. They need to point at the folder's current location so they run again.

This StruWalker test takes the R1 rafter and copies beam.nc1 into a temp .nc1 file. It reaches the file by climbing four levels up from AppContext.BaseDirectory and then going into "001_TALLENEXApplicationsCam/samples". That folder name is out of date. The Cam project now lives under Applications/Cam, so File.Copy probably throws before the CamFile attribute is ever set. The same stale segment appears in another StruWalker test and in CamJobTests.Sample, and all of them need the same fix. Other files may still carry the old name, so I should search the whole solution for it.

I will keep the four "../" levels and change only the folder part. A shared helper or a copy of the sample into the output directory would be tidier, but that is a bigger change. Afterwards the weld test should copy the file without error and use it as the rafter's CamFile.